When the document's page size or orientation is changed after pages already exist, those pages do not get their background rebuilt for the new dimensions. Changing either setting should refresh every existing page's background, and the "Background" optional content group should carry its name correctly.

Today both setters, the one whose comment mentions the new value equalling the old one and the orientation setter, loop over mPages and call GetDestinationMatrix on each page. The name suggests this only computes a matrix, probably without applying it. The page's background content, which sits in the "Background" OCG, is therefore never redrawn for the new box. I'll make both loops call SetBackground on each page instead. That rebuilds what actually depends on size and rotation, rather than recomputing an intermediate value nobody keeps. Whether SetBackground also clears the old background before drawing a new one still needs a look, since repeated changes should not stack layers.

In the OCG dictionary, /Name is written through SetStringAsBytes. I'll pass it the ASCII bytes of "Background" explicitly rather than the string, matching the comment that the name is stored as a hex string. Tests should check three things: changing size or orientation on a document with pages yields backgrounds sized to the new box, setting an unchanged value does nothing harmful, and /Name reads back as "Background".